The e-book sync adapter still refers to the old PCSuitLibary namespaces for its data structures, caches, user-log types and the user action logger. Those types now live under DALMEVIA.PCSuit, and other parts of the suite are moving to the new names at the same time. Until this file follows, it no longer builds against the library. Behaviour should stay the same, including the usage logging of e-book lists sent to the cloud logger.

The adapter imports PCSuitLibary.DataStruct, PCSuitLibary.Cache, PCSuitLibary.Delegates and PCSuitLibary.UserLog.Data. In two places, once inside the request handling path and once further down, it builds an EBookLog with DataLogHelper.GenerateEBookLog. It then passes that log to PCSuitLibary.CloudServer.UserActionLog.GetInstance().AddLog, wrapped in a PCSuitLibary.UserLog.LogDataItem. The library has moved under the DALMEVIA.PCSuit root, so these names no longer resolve. The SMS task and music bridging code in the same effort already call DALMEVIA.PCSuit.UserActionLog and DALMEVIA.PCSuit.UserLog.LogDataItem, and I follow the same spelling here.

I am mapping names, not changing behaviour. Data structures come in through DALMEVIA.PCSuit.DataStruct at file level. Cache and UserLog.Data move to their DALMEVIA.PCSuit equivalents inside the namespace block. The Delegates import goes away, because nothing in this file seems to need it any more; I should confirm that against the callback types the adapter uses. I am keeping the fully qualified calls at both logging sites rather than adding a using for the logger, because other files still name it in more than one namespace. I also need to check that EBookLog still resolves through DALMEVIA.PCSuit.UserLog.Data.

Both logging sites keep their null check on eBookList and keep passing false to AddLog. The JSON payload and the class-name key are unchanged. The first compile is the main check. After that, a sync that returns an e-book list should still write one log entry with the same class name and serialized body as before.